When a Phidget board is unplugged and plugged back in while the form is open, its readings reach socket clients twice. Each sensor change produces duplicate "Phidgets,In" lines, so anything consuming the socket sees doubled events for that board. Device handles are also left open when the form is disposed, and when startup fails partway through opening devices. Tests have to close boards by hand to compensate. I want a reattached board to report each change exactly once, as it did before the unplug. I also want every opened handle released on shutdown and after a failed start.

Today StartControl does the same thing for every attach. It hooks the new panel's messageHandler and serverWriteHandler, registers its OnServerReadEvent with serverControl, calls Start, and then hands the panel to AddControl. AddControl already recognises a reattaching board by device name and serial and keeps the old panel. That old panel is still subscribed to the board and still wired to the socket. The fresh panel has also been started and wired by then, so both panels listen to the same board and both write every reading. That is the duplication. The cause is that the wiring happens unconditionally before AddControl gets a chance to match the board.

I could try to detach the old panel and keep the new one. But AddControl's design is to preserve the existing panel and its place in the layout, so the simpler fix is to ask first. I'll add a HasControl check that walks phidgetControlHolder's nested hashtables and compares DeviceName and SerialNumber, the same key AddControl uses. Only an unknown board gets wired and started. AddControl is still called in both cases so it can re-enable the old panel. The check has to run before AddControl, because after AddControl the board would always look known.

Attach and detach arrive off the UI thread. Today AddControl and DisableControl touch controls directly, and only the CheckForIllegalCrossThreadCalls switch keeps that from throwing. I'll have both marshal themselves with Invoke when InvokeRequired. Invoke is synchronous, so StartControl still returns only after the panel is placed. The inner Invoke of the EventHandler inside AddControl then just runs immediately, and its comment should say so. The panels' own reading handlers still touch their controls from device threads, so the switch stays on and its comment must be narrowed to say exactly that. HasControl still reads the holder from the attach thread. That probably deserves a closer look later, though writes to it now happen only on the UI thread.

For cleanup, I'll give the manager a public Close that calls close on every handle in phidgetHolder, covering the ones the panels use and the ones still waiting. Start resets phidgetHolder to a new Hashtable before the Init calls. If one of them throws, I'll wrap them so the handles opened so far are closed and the exception is rethrown unchanged. Because of the reset, this closes only what this Start opened. Dispose should call phidgetManager.Close before nulling it. The null check matters because Start may never have run.

The comment on StartControl needs to explain why a reattaching board's fresh panel is neither wired nor started, since that looks like a bug at first glance. The doc comment on Close should say what it covers.

Tests should pin down the reattach case. I'll unplug InterfaceKit 2102, wait for the Detach line, plug it back, and wait for Attach. Then I'll change sensor 0 to 5 and then to 6, and expect exactly "Phidgets,In,InterfaceKit,2102,Analog,0,5" followed by the 6 line. A duplicate would surface as the second wait returning 5 again. Since closing the form now closes handles, the test that explicitly closed board 3301 after Close no longer needs to. Removing that call also checks that shutdown releases it on its own.